Our step view models and niblet builders are full of redundant casts. They cast a step to AFAStep just to read CPB, DF, PIP and AIP, and cast DF and CPB to float when those values are probably already float. The casts add noise and hide the real types. Please remove them without changing any behaviour.

In this view model's constructor, the code builds CPB, DF, PIP and AIP by casting step to AFAStep before each read. The step parameter probably already has a type that inherits those members from AFAStep, so the cast does nothing and only hides the real type. The fix is to read the properties straight off step. The same pattern appears in the treatment step view model. The method manager's niblet builders cast DF to float and the history views cast DF and CPB to float, which points to those properties already being float, and ConvertToBinaryString casts a UInt32 to Int64 for Convert.ToString when that cast adds nothing either.

I'm keeping this strictly to removing casts. I'm not adding helper accessors or a shared base view model. One thing to check first: if step's declared type doesn't expose these members, dropping the cast won't compile. The build is the main guard here. A useful test asserts that the formatted PIP, AIP, CPB and DF strings come out the same for a known step, and that ConvertToBinaryString still gives the same output.